In the shop panel, the code that fills in each item button's description label stores the label component in a local variable misspelled as "desriptionText". The same misspelling is copied into all six item buttons of both the score-automatic and obstacle-ignoring sections. The name differs by one letter from the localized string it receives, so the two are easy to confuse, and searching for "description" skips these lines. Please rename these variables to something correctly spelled that clearly marks them as the label, not the string. The shop must behave exactly as it does today.

In the shop panel's setup there are two groups of six branches, one group for the score-automatic items and one for the obstacle-ignoring items. Each branch checks `b.gameObject.name` against "Item01Button" through "Item06Button". Every branch does the same thing. It fetches a localized name string into `descriptionText` from `SingletonGlobal<LocalizationManager>.Instance.GetText` using an item-specific key. It then looks up the child `Text` component called "DescriptionText" with `FindComponentInChildren<Text>`, stores that component in `desriptionText`, and assigns the string to its `text`. After that it moves on to the price text.

The only problem is the name of that component variable. `desriptionText` drops a "c", which puts it one letter away from `descriptionText`. Two locals in the same block, one a string and one a UI component, with almost the same name are easy to misread. A search for "description" also misses them. None of this is a runtime bug. It is readability and searchability, repeated twelve times.

I can't just fix the spelling, because the corrected name is `descriptionText`, which is already the string local in the same block, and C# does not allow that clash. I see two options. I could rename the string, or I could give the component a new name. The string name is fine and matches how the price part names its string, `priceText`, so I'll leave it alone. I'll call the component `descriptionTextText`. That is the child object's name, "DescriptionText", with its component type appended. It is awkward, but it is spelled correctly, it is unambiguous, and it says what the variable holds. The repetition also invites pulling each branch into a helper that takes a localization key and a product id. That would change structure, though, and this task is only a rename, so I'll keep the scope narrow and the behaviour identical.

Scoping is not a concern. Each `if`/`else if` body is its own block, so reusing `descriptionTextText` in all twelve places compiles the same way the misspelled name did. The localization keys stay exactly as they are, from "items_txt_score_automatic01_name" to "items_txt_score_automatic06_name" and from "items_txt_obstacle_ignoring01_name" to "items_txt_obstacle_ignoring06_name". The child name "DescriptionText" and the price handling stay untouched. If the child lookup returns null, the assignment fails exactly as before. I'm not adding or removing any null handling.

No other file needs to change, because this is a method-local variable. I still need to search the rest of the class for the same misspelling outside these twelve branches, in case a similar block for another item category copied it. Any such spot should get the same name for consistency. I should also make sure nothing in scene or prefab data refers to this name. As a local variable it can't be serialized, so that check should come back empty.

Testing is about confirming nothing changed. The project should compile cleanly. Opening the shop in play mode should show each item button in both categories with its localized description and its price, exactly as before. It's worth switching to at least one non-default language to confirm the labels still come from the localization lookup. A final search for "desription" should find no remaining hits.